The native reference-release import goes by names that say nothing, `fml` in some places and `dot` in others. Every release helper in this file, such as ReleaseAmn and ReleaseSh, calls `fml`. That makes it hard to read and review the code that frees the count block at offset 4 of the shared handles. I want a single, descriptive name for this operation, used the same way everywhere, including in the doc comments. Behaviour must not change: the count block is still released only when it is nonzero.

Each release helper in this file works the same way. ReleaseAmn, ReleaseSh and the other handle helpers read the uint at offset 4 of the handle and call `fml` with it when it is nonzero. The two reset helpers do the same, then overwrite offset 4 with the new count block and offset 0 with the new `Info_t` pointer. The summaries repeat the name "fml", so the comments tell a reader no more than the code does. The same job elsewhere is done through a separate extern called `dot`, whose summary says it "Releases one reference of a reference-count block." Two opaque names for what reads as one operation is the real problem.

I'd rather rename the extern declaration itself than add a readable wrapper around `fml`. A wrapper would keep the cryptic import alive and add one more level of indirection to every release. The `dot` declaration can go, and its callers can move to the same renamed extern. Before I do that, I still need to confirm that the declarations of `fml` and `dot` bind to the same native entry point. If they don't, folding them together would change which native routine runs. The other odd externs in the same block (`pkl`, `lgm`, `fao`) get descriptive names in the same pass.

Everything else here stays as it is: the nonzero guard, the offset-4 read, and the order of release before reassignment in the reset helpers. I also have to update every caller of `fml` and `dot` in the other files and the doc comments that mention them. A good test checks two things. A handle whose count field is zero must make no release call. A handle with a nonzero count must make exactly one, with that value. The build should also fail if any stale reference to the old names remains.